Splitting audio at pauses has no test coverage, so a change to the split logic could move or multiply the cut points and nobody would notice. I want a test showing that one long silence after speech gives exactly one cut point after the start.

CommonTools.getSplitPositions takes a list of TimeWave frames, each with a MaxValue level and a TimeSpan, and returns the positions where the audio should be cut. The existing tests in this class cover FFmpegUtil helpers but nothing on pause detection. The simplest way to pin the behaviour is to feed synthetic frames rather than real audio. Real audio would need a fixture file and ffmpeg, and would hide which frame causes which split.

I build frames every 100 ms from 100 to 2000 ms. Frames up to 500 ms have MaxValue 0.5 and the rest are silent, giving one loud stretch and then a long, unbroken pause. The assertion fixes the whole result: TimeSpan.Zero first, then a single position at 1100 ms. Checking the whole sequence, not just a count, catches both an extra cut inside the pause and a shifted cut. I need System.Collections.Generic for the list and the WpfSplit namespace, probably where TimeWave or CommonTools lives. That namespace reference should be confirmed when building.